Any reply with secondary command 204 moves the client's server-clock offset, even outside the fishing game. After a ShuiHuZhuan win is collected, PaTa's fish are sent on the local clock and then wait out that offset before they swim. Only the fishing game's time check should set the clock, so fish appear at once.

Today the receive loop treats every packet whose secondary command is 204 as a CMDSTimeCheck and calls ServerTime.TimeSycn. ShuiHuZhuan's gold reply also uses 204, so collecting a win sets a server clock offset. The tower's FishCreator.sendFish stamps fish with the local clock, and against that offset they hold back. The test setup hides this by resetting ServerTime's private offsetTicks to 0 through reflection. I restrict the time check to when Game.GetOne().isPlayingBuyu() is true, because a second command 204 outside the fishing game is some other reply and not a time check. That makes the reflection reset unneeded, and I remove it. Keeping the reset would only hide the bug. It would not fix a real session where a player goes from ShuiHuZhuan to PaTa.

The PaTa test should pin this down. It first collects a ShuiHuZhuan win, returns to the hall, and then opens PaTa through a shared Open helper split out of Enter. It then checks that the floor starts and that the fee is taken from the gold now held, not from 20000. One thing still needs a look: whether isPlayingBuyu is already true when the fishing game's first time check arrives.